The ActivityExchange client has been regenerated, and the tools no longer build against it. The scoping arguments now use new parameter names. The database target values have also changed, so values like DbSingle, Main and PROD are gone. The tool kind vocabulary has moved to Read/Write/Destructive as well. The activities-for-object lookup needs to compile and query the same data as before, classified as a read.

Right now GetActivitiesForXObjTool declares itself ToolKind.Query. It calls Activity_MyForXObj_GETAsync with named arguments reqUserId, reqProjId and reqTeamId, taken from the pipeline's current user, project and team. It also passes a dbTarget of DbSingle. The regenerated client and the reworked ToolKind enum break all of that. The parameters are now untrusted_user_id, proj_id and teamTelbevex_id, plus target. The kinds are now Read, Write and Destructive. I'm keeping named arguments rather than switching to positional ones, because the generated signature can reorder parameters across regenerations. Named arguments keep the mapping explicit.

The value passed stays the same; only the argument names change. The target enum no longer has DbSingle. V6 looks like the replacement, and the sibling activity and cascade-delete tools that used DbSingle or PROD are moving to V6 as well. Whether V6 really points at the same store DbSingle did is worth a check before I trust it. Query maps cleanly to Read, and IsIdempotent stays true.

Nothing downstream changes. ApiShim.ThrowIfFaulted still sees the same item, and ActivitiesFromMyForXObj still receives the same reply. A test should check three things: the tool reports ToolKind.Read, the call carries the pipeline's user, project and team ids, and a faulted reply still throws instead of returning an empty list.